The fight code carries small bits of clutter. There are redundant casts in the health bar fill calculation, a local that is captured from Instantiate and never used, an unused enemy HP local, and a self-assignment of EnemyHp. These should be tidied away so the code reads clearly, with no change in behaviour.

In HealthBarController, UpdatePlayerHp and UpdateEnemyHp compute fillAmount as (float)hp / (float)maxHp. Casting one operand to float is already enough to make C# do floating-point division, so the second cast adds nothing. I'll keep the cast on hp and drop the one on maxHp. The result is the same fractional fill, and I'll update the comment so it talks about a single cast. The existing caveat still holds: a maxHp of 0 still gives a non-finite fill, and I'm not changing that here.

The same cleanup spans the fight scripts. In FightController.CreateAttack, the warning local from Instantiate is never used. In YouFight's update loop, enemyHp is read and then ignored, and FightController.fc.EnemyHp is assigned to itself. Removing these probably has no effect, assuming the EnemyHp setter has no side effects, which still needs a look. A quick play-through should confirm that both bars fill at the same fractions as before.